When a player taps a machine in the lobby that isn't downloaded yet, the download starts or gets bumped in priority. Nothing else happens. Once it finishes, the player has to come back and tap the machine again to play. The new lobby can launch a machine automatically after its download completes, but only if it is told that the player started loading that machine from its lobby icon. Today no such signal goes out. Tapping a machine that needs downloading should lead straight into the game once the download finishes, as long as the tap came from a lobby icon.

In GameLaunchController, the launch flow checks the resource status from _remoteResourceManager.GetStatus. If the game is already downloading, it just shows "it's on the way". If it is queued, it calls DownloadOrPrioritize and then shows the same message. In the branch where it decides to download (possibly after asking through ShouldDownload), it calls DownloadOrPrioritize and completes. None of these paths tells anyone that the player is now waiting for this machine. So AutoLaunchGameController, which is supposed to launch the machine once it's downloaded, has nothing to react to.

I want to publish a MachineLoadingStarts event on SessionEventAggregator, which is already shared session-wide. I'll inject the aggregator through the constructor like the other dependencies and raise the event in each of the three "player is now waiting" spots. Those are: the already-downloading case, the queued case after prioritizing, and the fresh-download case only when shouldDownload is true. If the player declines the download, no event is raised. The payload has to be the newer Games.API icon, because that's what AutoLaunchGameController works with. The legacy GameIconViewModel is built from it through the ConditionalWeakTable factory, so I'll give the legacy view model a GamesIcon back-reference that is set at creation. That's cheaper and more reliable than trying to look the newer icon up by GameId later.

The main edge case is a Game that didn't come from a lobby icon. Then GamesIcon is null, and I skip raising the event instead of passing null along. That means the old behaviour stays for those entry points. I should probably check that Game is always set when this method runs, since the helper dereferences it. Raising while already downloading is intended. A repeat tap should still register intent, so the subscriber should probably tolerate duplicate raises for the same icon. Separately, AutoLaunchGameController needs an overload of CreateAndAddController that takes the SYDENOR view overlay factory, adapted to the shared one.

Tests should pin down several things. The event fires once with the originating newer icon in the downloading, queued, and accepted-download cases. It does not fire when the player declines the download, when the game is already downloaded, or when there is no GamesIcon. A legacy icon made from a newer one also needs to expose that newer one.